A frame member has no way to hand over its local axes together as one coordinate system. Callers such as connections, gussets and studs need the member's X, Y and Z directions as a single object. Each one now picks the separate direction properties one at a time. A frame should offer its local axes as one read-only system: X along the member, Z the section's depth direction.

The frame class in the ZENTEZO.Structures.StructureElements.Frames namespace already carries a SplitInfo and exposes DirectionX, DirectionY and DirectionZ separately. Code that needs an axis, such as the truss connection's drop-weld direction logic, reads just one of these, DirectionZ. I'll add a computed property that builds a small immutable holder of the three Vector3d axes from those directions. I'm making it a computed getter rather than a stored field, so it always tracks the current directions and never goes stale when the frame is moved or rotated. The cost is a new object on each access, which is cheap.

The holder has only get-only properties set in the constructor. I fully qualify ZENTEZO.Graphics.Vector3d there, probably because this file does not import that namespace; it still needs a look. A test should check that the holder's XAxis, YAxis and ZAxis equal the frame's DirectionX, DirectionY and DirectionZ. It should also check that the values follow a change in those directions.